When reading the firmware version fails in the firmware upgrade view, the status log wrongly reports that the read succeeded, and the error is never recorded. A failed read should show a failure message to the user and leave a logged record of the exception for diagnosis.

In the completion handler of the firmware version read, the branch for `e.Error != null` publishes an `OnUpdateFWDStatusLogEvent` through `_Device.UpdateControlEvent` with `ObjectInfo = "res_FWVersionReadSuccess"`. So an error is shown to the user as a success, and the exception itself is dropped. This looks like a copy from the success branch that was never adjusted. The `e.Result` branch below stays as it is.

I'll switch the resource key to `res_FWVersionReadFail`. I also want to log the error first with `Log.ErrorException`, using the same thread ID plus assembly, type and method name pattern the project probably uses elsewhere. That way the message and the full exception both reach the log. I still need to check that `res_FWVersionReadFail` exists in the resource files, or the status log will show a missing key. A test should force `e.Error` to be set and check that the published `ObjectInfo` is the fail key and that an error is logged.